Reference formats with surrounding text are never recognised as date patterns. A reference such as "LAYOUT-YYYYMMDD" should be read as containing the yyyymmdd pattern, but today it matches only when the whole reference is a leading fragment of a pattern. So a batch named like that never gets its date filled in for the output file's reference field. References that hold a date pattern anywhere should be recognised, with the existing precedence kept where more than one pattern fits. An empty reference should no longer be taken as a date pattern.

The code that picks iCase runs eight checks of the form pattern.IndexOf(strRefFormat.ToLower()) == 0. That asks whether the lower-cased reference is a prefix of the pattern, not whether the pattern appears in the reference. So "yyyy" counts as both case 5 and case 6, and the later check wins, giving 6. Any reference carrying extra text, such as a batch name followed by "-YYYYMMDD", fits no pattern, and iCase is left at whatever value it had before the checks. There is also an odd result for an empty reference: IndexOf("") returns 0, so an empty string fits every pattern and ends up as case 8.

I am reversing the containment: strRefFormat.ToLower().IndexOf(pattern) >= 0. I keep the eight ifs in their current order, so the last-wins precedence still applies. A reference holding both "yyyymmdd" and "yymmddhhmmss" becomes case 8. "yymmddhhmmssff" holds both "mmddhhmmssff" and "yymmddhhmmss", and it also ends as 8. I considered matching whole tokens or checking the longest pattern first. I prefer keeping the current structure and updating the comment so it states the new rule and its precedence. Bare fragments like "yyyy" no longer match anything, and that is a change in behaviour for any caller that relied on short references. An empty reference now leaves iCase untouched. That suits the S1 export, where a blank CustRef should probably give a blank field rather than a formatted timestamp. What the default iCase path produces still needs a look.

The S1 layout test should pin both sides. With a batch named "LAYOUT-YYYYMMDD", the reference field should carry the name with tomorrow's date substituted, in the lower-cased form the test expects. With CustRef set to empty, the customer reference area after "ELDA01" should be all spaces.